The order query's background load never reads anything. Its completion step expects the worker to have filled aosr and set hasData, but nothing does, so the list stays empty. The worker should fetch the shipment code list for the chosen date range and current shop, off the UI thread.

The completion handler runs on the UI thread and relies on one promise: whenever hasData is True, DoWork has filled aosr. Right now there is no DoWork body that sets either one, so the worker finishes without producing data. I'll write a DoWork that follows the same pattern as the sibling forms. It creates its own DatabaseConnector in MySql mode, applies the Aos settings through the MySqlDatabase link, calls TryOpen, and then calls DataAccess2.ShipmentDataAccess.ReadCodeList with aosr, DateTimePicker3, DateTimePicker4, the WangDianDaiMa option and the connection. The result goes into hasData. I use a separate connector rather than one from the UI thread so that the worker thread has its own connection.

Some things need checking. The new sub has no Handles clause, so I have to confirm that the handler is attached somewhere. Otherwise it will never run. ReadCodeList is given the picker controls themselves, which may mean they are read from the worker thread. That needs a look. The final IsOpen call is unclear, and I should check whether the connection actually gets closed. A test should confirm that hasData is True only when aosr is filled, and that a failed read leaves the list empty.